Thick lines come out thinner than the width asked for. Odd widths lose a pixel, and short or steep segments can shrink further or collapse to nothing. The filled polygon should span the requested width, rounded to the nearest pixel, centred on the line as closely as integers allow.

In the thick-line branch, `dy` and `dx` are computed as the perpendicular offset scaled by `w / l`, then halved. Both steps use integer division, which truncates toward zero. The polygon runs from `+d` to `-d`, so its width is twice a doubly truncated half. For `w = 3` on a horizontal line that is 2 pixels, and for small `w` the offset can hit 0, leaving a degenerate polygon. The cause is halving before the value is rounded.

I'll compute the full offset first and round it: scale by `w * 2 / l`, add the sign of the component, and halve. That rounds half away from zero, with `TUJLib.getSign` probably returning -1, 0 or 1. I still need to check that. The polygon then spans from `+d/2` to `d/2 - d`, so its total extent is exactly the rounded `d`. For odd widths one side gets an extra pixel, which is unavoidable with integers.

Tests should check that a horizontal and a vertical line of width `w` produce polygons exactly `w` pixels across, for odd `w` too. They should also cover reversed directions and a 45° case.